Enrichment variables whose Esri field type is esriFieldTypeSingle, such as a population density of 12.5, are currently treated as integers when the workflow is generated. The fractional part is lost before the value reaches the CRM record. Single-precision fields should be read from the enrichment response and written to the record as floating point numbers, the same way double fields already are, so that decimal data like densities arrives intact.

The workflow XAML generator maps Esri field types in three switch statements: one for the variable declaration, one for the step that reads the JSON property, and one for the literal type on the assignment target. In all three, esriFieldTypeSingle is grouped with esriFieldTypeInteger, esriFieldTypeSmallInteger and esriFieldTypeOID. So a single field gets an int variable, an x:Int32 datatype and the GetJsonNumberPropertyWorkflow step class, which loses the fraction. The fix is to move esriFieldTypeSingle into the esriFieldTypeDouble case everywhere. That gives it a double variable, x:Double, and GetJsonDoublePropertyWorkflow. There is no separate float step, and a double holds any single value, so I don't need a new read path. All three switches have to change together. If only one of them moves, the step output type, the variable type and the target type stop agreeing, and the generated workflow probably won't load.

The test builds a workflow with one lookup field of type esriFieldTypeSingle, mapped to KeyGlobalFacts.POPDENS. It checks that the last Esri activity reference resolves to GetJsonDoublePropertyWorkflow. It also checks that three places say x:Double: the type argument of the step's PropertyValue argument, the type argument of the matching local parameter variable (CustomActivityStep12PropertyValue_localParameter), and the Value of the final ReferenceLiteral. That variable name depends on the step numbering for a single enrichment field, so the test is somewhat brittle. It still pins down that all three places agree.